A test setup step calls world.Login() and throws away what it returns. If the login fails, the test goes on anyway and later fails somewhere unrelated, or passes for the wrong reason. The setup should fail right away, at the login, when it does not succeed. Two comments also describe the lobby's opening behaviour inaccurately and should say what actually happens.

The setup helper marks the emoticon selection on the user, brings the event panel up through LobbyEventPanelUp, and then calls world.Login() without looking at its result. Since Login apparently returns a bool, a failed login passes silently, and every case built on this setup then runs against a world that never logged in. Wrapping the call in Xunit.Assert.True makes that failure appear at its real cause. I use the fully qualified name so I do not need a new using directive. I prefer this to throwing by hand because it matches the test framework's own reporting.

While I am here I am fixing two comments. The OptionTab comment says the lobby is what opens the panel on the General tab. What the test relies on is only that the panel opens on its General tab. The UIEventPanel case comment names UILobbyBottomPanel. Really, the lobby opens the panel when it comes up, and the test opens it again the way the bottom menu would. Neither comment affects behaviour. The assertion itself should show that a setup with a failed login now stops at the login step.